Scenario tests can only tap the centre of a drawn element or the screen point where a named object appears. Some tests need to tap an arbitrary screen coordinate. Without that, behaviour at specific positions, such as empty space or object edges, cannot be exercised.

Right now `Escenario` has two ways to tap. `Pulsar` takes the rect of a drawn element and sends a "tap" command at its centre. `Tocar(string)` projects an object's world position with `Camera.main` and flips the y axis against `Screen.height`. Each one builds the "tap x y" string itself through `FormattableString.Invariant` and passes it to `Correr`. I want a protected `Tocar(float x, float y)` that sends a tap at raw screen coordinates. Both existing helpers should route through it, so the invariant formatting lives in one place. Invariant formatting matters because a locale with decimal commas would otherwise break the command. Overloading the name `Tocar` keeps the API small, and the string and float signatures don't clash.

Coordinates passed to the new overload are in the top-left-origin space the command expects. Callers must already have flipped y, as `Tocar(string)` does. Alongside this, the host's object listing now also prints objects that have no renderer and no collider whenever their y rotation is nonzero. Tests probably use those printed positions to find points to tap. A test should check that the float overload emits exactly "tap x y" with invariant decimals, and that `Pulsar` and `Tocar(string)` still hit the same points as before.